The Accept and Cancel buttons in the value picker form don't look like the confirm and cancel buttons in the other dialogs. Their shape, glow, shadow and focus settings differ from the shared dialog button look, so the picker's small icon buttons seem out of place. Both buttons should use the same style, glow, shadow and focus settings as the other dialogs' confirm and cancel buttons. Their size, position, docking, corner radius, colours and click behaviour should stay as they are. The point is a consistent look across the application's dialogs.

Right now the designer setup in ValuePickerForm gives botonAceptar and botonCancelar identical appearance settings. Button style is ButtonStyle.Rounded, glow mode is ButtonState.Normal, shadow mode is ImageLayout3.Center and focus state is ImageLayout2.Center. Both are 30 by 20, docked right, with corner radius 0, a transparent background and the same semi-transparent white highlight and hover highlight. The Accept button's Click goes to boton_AbrirCarpeta_MouseClick.

The dialog buttons elsewhere don't agree with each other either. ChoiceForm's _Pb0 and _Pb1 glow with ButtonState.Glow and focus with ImageLayout2.Stretch. RecordEditDialog's ok and cancel buttons use ButtonState.Normal with ImageLayout2.Stretch. ScanSettingsDialog's okButton has ImageLayout3.Normal for shadow. So the problem is not one wrong value in the picker. These four appearance settings drifted per form, and I'm settling on one combination for every dialog button: ButtonStyle.MiddleCenter, ButtonState.Pressed for glow, ImageLayout3.Horizontal for shadow and ImageLayout2.GradientAndGlow for focus. Some of these enum names read oddly for what they set, and why a member called MiddleCenter is a button style is unclear. I'll keep using the existing members and their effect rather than guess at better names.

The property calls suggest another route: pull these settings into a shared helper or a preconfigured button subclass that each form calls. That would stop the drift for good. But these initialization methods are flat, designer-style sequences of setter calls, and moving code out of them makes the forms harder to edit and review the same way. I'm setting the values inline on each button, in each affected form, so every dialog stays readable on its own. The same edit applies in ChoiceForm, RecordEditDialog, ScanSettingsDialog and probably a few more dialogs. Those forms also have their toggle mode moved from GlowButton.ToggleMode.Normal to GlowButton.ToggleMode.None. I still need to check whether the picker's buttons set a toggle mode at all, and if they do, whether it should match.

I'm deliberately leaving some things alone. The picker keeps corner radius 0 and its 30 by 20 size, while the other dialogs use radius 8 and 86 by 20. These are small icon buttons, and rounding them would change their footprint. Location, margins, docking, font and colours stay as they are. So do the click wiring and the names read from StringTable; the StringTable entries aren't touched, only the visual enums.

One thing to keep in mind: with ButtonState.Pressed as the glow mode, the buttons may look pressed at rest or glow more strongly on hover. That is exactly the effect that has to match the other dialogs. I'll open the picker next to RecordEditDialog to compare them directly. Focus rendering also changes with GradientAndGlow, so keyboard focus on these buttons needs a check so the focus cue is still visible at this small size with a zero corner radius.

For tests, I'd build ValuePickerForm, run its initialization, and assert that both botonAceptar and botonCancelar report the new style, glow, shadow and focus values. That depends on the button class exposing getters; if it doesn't, a rendering snapshot would do. The test should also pin the untouched properties, namely size, corner radius and the Accept click handler, so a later consistency sweep can't quietly resize the picker buttons. A similar check across the other dialogs' confirm and cancel buttons would catch drift in the future.